Saved settings do not survive a round trip. The configuration file is read and written as ASCII, so a path such as "-rompath /home/Jürgen/roms" comes back mangled. On a machine whose decimal separator is a comma, a float like brightness_threshold is saved as "0,47", which the loader, expecting invariant formatting, cannot read back. Separately, the built-in themes that use the default scrollbar thumb and art border colours may not get those colours. Settings should be saved and reloaded exactly, whatever the locale or characters involved.

Loading uses File.ReadAllLines with Encoding.ASCII, and saving uses a StreamWriter that also takes Encoding.ASCII, so any non-ASCII character becomes a question mark in both directions. I am switching both to UTF-8. For writing I use a UTF8Encoding without a BOM, so the file stays plain text and older readers see nothing new at the top. For reading, Encoding.UTF8 accepts a file with or without a BOM, and any existing ASCII file is already valid UTF-8, so current configs still load unchanged.

The generic value path writes propValueObj?.ToString(), which formats numbers in the current culture. CastHelper parses them back in the invariant culture, so I format with Convert.ToString(propValueObj, CultureInfo.InvariantCulture) instead of adding culture handling on the reading side. That keeps "0.47" the same in every locale. I keep the ?? "" fallback for nulls. Branches that already build their own strings are outside this change and can stay as they are.

DefaultScrollbarThumbColor and DefaultArtBorderColor are static readonly fields declared after the Themes table that reads them. Static fields are initialised in textual order, so Themes probably captures default, empty Color values. Making them expression-bodied properties removes the ordering dependency. I considered moving the declarations, but that is fragile. DefaultScrollbarThumbActiveColor stays a field because Themes does not need it.

The test should save while CurrentCulture is de-DE and command_line_switches holds a non-ASCII path. It should check that the file contains "brightness_threshold=0.47" and the exact switches line, then reload and check that brightness_threshold equals 0.47f and the switches string is unchanged.